When the form loads on Mono and the color XML setting has never been set, its value comes back empty instead of Nothing. The editors then get a blank config file and lose their syntax highlighting. An empty value should fall back to "vb.xml" the same way a missing value does.

In the load code of FrmDataDesign, the default applies only when My.Settings.ColorXmlFile is Nothing. In that case txtCommandText.ConfigFile, txtTemplet.ConfigFile and txtColorXmlFile.Text are all set to "vb.xml". Any other value, even an empty string, is passed through as given. Under Mono a setting that was never read gets saved as an empty string, so later sessions see "" rather than Nothing. The editors then receive an empty ConfigFile and the textbox shows nothing. The fix is to widen the check to String.IsNullOrEmpty so that both cases take the default branch. I'm not going to trim or validate the value beyond that. The existing comment says any other stored value is used as given, and I'll keep that rule and update the comment to mention the empty case.

The edge case to keep in mind is a whitespace-only value. It still passes through unchanged, which is what happened before. Other places that read ColorXmlFile probably need a look for the same Nothing-only check. A test should load the form with ColorXmlFile set to Nothing, to an empty string, and to a custom name. In the first two cases both editors should get "vb.xml" and the textbox should show "vb.xml". In the last case the custom name should be used.